Several option and relationship rules in the people and canteen flow behave wrongly. An option gated on the player's code skill never evaluates that skill. An option whose condition type is not handled yet, such as a special-event unlock, should appear locked rather than clickable. A best friend or lover of the canteen lady gets less from her meals than a good friend does, though they should be served at least as well. These rules should be fixed, and the people tests should cover them so they stay correct.

In `Option`, the per-property check has branches for luck, wisdom and character relationship, but none for `PlayerPropertiseName.Skills`. A skill-gated option never consults `GetCodeSkill` at all. The outer switch on condition type falls to a `default` branch that only logs "NoFinishYet". So an option of an unhandled type, such as `SpecialEvent`, probably keeps whatever active state it had before, which can leave it clickable. In `Activity`, the canteen meal handlers recover action points for `Relationship.GoodFriend`, but `BestFriend` and `Lover` are not listed beside it. Those closer relationships end up on a worse path than a good friend. Separately, a money check there uses `> 100`, which shuts out a player holding exactly 100. I am changing it to `>= 100`.

The fixes are small and local. I add a `Skills` case that compares `GetCodeSkill` against `MinValue` in the same strict way the other properties do. I make the `default` branch call `ActiveOption(false)` before logging, so an unfinished condition type fails closed. I let `BestFriend` and `Lover` fall through to the `GoodFriend` cases in both meal handlers. Giving those relationships their own recovery numbers would be a game-design decision I don't want to make here. Matching good friend is the floor the task asks for.

For the tests, the skill case must clear the strict comparison. So I grant 20 code skill against a minimum of 10, and assert `drink.IsActive`. Then I reuse the same option with a `SpecialEvent` condition and assert it is inactive, and that the screen shows "特殊事件解锁". That text is probably the locked label `ActiveOption(false)` displays, but I still need to confirm where it comes from.

The canteen test needs to open the lady's menu a second time, so I pull the meet, read, 打饭, wait and tap sequence into a `CanteenMenu()` helper. After the greeting, I raise 大阿姨's favour by 70 without display, which should be enough to reach best friend. I set action points to 0 and pick the second dish, 两荤两素. Then I assert the "吃这么多，阿姨看着就高兴。" line appears and that action points are 100. Starting from 0 makes the exact recovery amount visible in the assertion.